In the grids for maz, units and barcodes, when processing a cell fails, the error handler tries to delete that cell's row. If the cell does not belong to a real data row, the delete throws a second exception inside the handler and can crash the form. The handler should skip the delete in that case.

Each of the three handlers for dg_maz, dg_units and dg_barcode wraps its per-cell work in a try/catch. The catch block calls Rows.RemoveAt(oneCell.RowIndex) to drop the row that failed. A DataGridView cell can report a RowIndex of -1, for example a header cell or a cell not attached to a row. Passing -1 to RemoveAt throws. Because that happens inside the catch, nothing handles it, so a recoverable failure becomes a crash.

The smallest fix is to call RemoveAt only when RowIndex >= 0, and to do the same in all three handlers. I am leaving the try body and the swallowed exception variable as they are. Rows that are not data rows have nothing meaningful to delete, so skipping them is the right outcome. Tests should cover three cases: a failing cell whose RowIndex is -1 causes no exception and leaves the row count unchanged; a failing cell on a valid row still has that row removed; and the same behaviour holds in all three grids.